Searching notes does more work per note than it needs to: the search text is cleaned up again for every row, and twice per row. On large note collections this is wasted effort. The results, including ordering and case-insensitive matching, must stay exactly the same.

The search method reads every note ordered by pinned DESC and updated_at DESC, then filters in memory. For each row it checks string.IsNullOrWhiteSpace(query), and it calls query.Trim() once for the title and again for the content. The query never changes inside the loop, so all of that per-row trimming is repeated work. I will trim once, before the reader loop, into a local term. I will then test term.Length == 0 in place of the whitespace check. A whitespace-only query still trims to empty, so it still returns every note, and matching stays OrdinalIgnoreCase on both fields.

The one behavioural edge is a null query. The old check short-circuited on null, but calling Trim up front would throw. I still need to check whether query is declared non-nullable and whether any caller can pass null. If one can, I should guard with a null-coalesce. Tests should pin down that an empty or whitespace-only query returns all notes in order. They should also check that a padded term like " foo " matches on title or content regardless of case.